The variable holding the endpoint of the vertical outlet pipe is named as if the offset were 20 feet. The offset is 20 inches, converted to feet for Revit. The misleading name invites unit mistakes when someone later adjusts the outlet length, so it should describe the real distance.

When building the vertical pipe, the code picks an endpoint called targetConnector20ft. For OutletDirection.Center it reuses targetConnector. Otherwise it takes teeIntersection plus vertTeeLine.Direction times 20 divided by RevitHelperUnits.FeettoInchFact. That expression turns 20 inches into Revit's internal feet, so the distance is 20 inches, not 20 feet. The "ft" suffix suggests otherwise, and a reader could "fix" the math or double-convert it.

I'll rename the variable to targetConnector20in everywhere it appears: the declaration, both branch assignments, and the Pipe.Create call. This is a rename only. The arithmetic, the center case, and the pipe creation arguments stay as they are, so behaviour does not change. The variable is local, so no other code depends on the name. A test, if any, would only need to confirm that the pipe still ends 20 inches from the tee for non-center directions.